The string properties for the deployment package path and business partner ID wrap native fixed char buffers through pointer casts that add nothing. The related config wrappers show the same kind of leftover noise. The aim is to clean up these accessors so they read plainly and are easier to maintain, with no change in behaviour.

Right now the getters for the ClickOnce package path and DeploymentBusinessPartnerId build a string from the address of a field in the native settings struct, and each pointer is first cast to (char*). The setters pass that same cast pointer to ManagedAssistant.CopyManagedString with a bound of 81. The ClickOncePackagePath and BusinessPartnerId fields are probably already char buffers, so taking their address gives a char* and the cast does nothing. I'm dropping the cast instead of adding a typed helper, because the existing string constructor and CopyManagedString already accept the address as it is. The 81 bound stays, and so do the comments about null termination. I still need to confirm the field types, because if either field isn't char-typed the build will fail rather than quietly misbehave.

The companion ARS and route wrappers get the same treatment. Their pointer casts come off, and temporaries that are used only once and unused locals get inlined or removed. A round-trip test should check that each property reads back what was written, that a value longer than the bound is truncated exactly as before, and that an empty string stays empty.